The doc comment on this COM interface wrongly says IPPIManager's members take the first vtable slots. Anyone who believes it might remove the re-declared shared members and break every native call. The comment should state the real slot layout and explain why those members are repeated.

The summary on this ComImport interface currently says IPPIManager's members occupy the first vtable slots and this interface's own members follow. That is not how the runtime lays out an IUnknown-based COM interface. It does not inherit slots from a base interface. The slots start right after IUnknown's and follow the members in the order they are declared in this interface. That is why the members shared with IPPIManager are declared again here. A maintainer trusting the current wording could decide the repeats are redundant and delete them, which would shift every slot after them.

I will only rewrite the comment. I am keeping the warning that inserting, removing or reordering any member, accessor included, shifts later slots, because that part is still true. No code or attributes change. Whether IPPIManager carries a similar comment probably needs a look.